PictureChatManager's record collection is read and written from more than one thread without coordination. The upload path, the indexer, the download worker and getRecords all touch the same sorted dictionary of records. Concurrent access can corrupt the dictionary, throw during enumeration, or hand two callers the same new record index. The wait-for-download loop can also read a state that is stale or half-written. All access to the records should behave correctly when several threads use the manager at once, and the public behaviour (indexes, states, nulls for missing records) should stay as it is.

Right now `_records` is a SortedDictionary keyed by int. It is reached from the public indexer, from the code that allocates a new record index, from the upload routine, from DownloadFile's worker, and from getRecords. None of these synchronise. The upload routine sets a record to InProgress, calls DownloadFile, and then busy-waits on the record's state. The download side fills in `data` and sets the state to Success or Error, but only if the key is still present, because the indexer setter may have removed it. SortedDictionary is not thread-safe. A remove during the max-key scan, or a write racing a read, can throw or leave the tree inconsistent.

The most serious spot is index allocation. It scans for the largest key, adds one, and inserts a new Record. If two callers run this at the same time, both can compute the same index and one overwrites the other. That check and the insert have to happen as one critical section. So I wrap the empty check, the scan and the assignment of the new Record in a single lock on `_records`. The scan relies on ascending key order: keys 1, 2, 5 give 6, and an empty collection gives 1. That logic stays the same.

For the other places I use the dictionary itself as the lock object, taking short locks around each access. The indexer getter and setter each lock. So do getRecords, the state assignments in the upload path and its catch block, and the ContainsKey-then-write blocks in the download worker. Those check-then-act pairs matter most, because a removal between ContainsKey and the write would otherwise throw. I could switch to ConcurrentDictionary, but that would lose the sorted iteration the index allocation depends on. Locking the existing collection keeps the semantics intact. A separate private lock object would be slightly cleaner. Still, `_records` is private, and locking on it keeps the intent obvious.

The busy-wait must not hold the lock, or the download thread could never set the final state. So the loop and the check after it read through `this[index]`, which takes and releases the lock on each read. Each iteration also gets a memory barrier, so the loop sees the worker's update. The loop still spins the CPU. I'm not redesigning it here. One edge case remains: if the record is removed while the upload path waits, `this[index]` returns null and the dereference would throw. Today that already fails, with KeyNotFoundException. It's worth checking whether callers ever remove a record mid-upload. getRecords still throws for an unknown index, as its comment documents.

A test should start many threads that each create a record at the same time and assert that all the returned indexes are distinct and consecutive. A second test should remove records through the indexer while downloads complete, and expect no exceptions and no resurrected entries. A third should confirm the wait loop finishes once the worker sets Success or Error.